The competition test only checks that the competition's race button leads to the garage. It never plays the race, submits the credentials or looks at the ranking. The competition should be covered from start to end: the race against the other players' ghosts, the credentials box at its end, the rewards, and the leaderboard listing the player's lap. That test needs the same ghost-race intro the challenge tests already step through, so the intro steps should be shared by both test classes rather than kept private to the challenge tests.

The challenge tests keep a private static startChallengeIntro. It waits for the intro's opener_ to be active and clicks button_msgs_[0]. It then waits for the time_attack_scroller_ to show, runs 60 frames, clicks button_msgs_[2], and waits for the state to be "RacePlaying". The competition race is a time trial against ghosts, so it probably opens with the same intro. The leaderboard test now has to get through it. Copying the helper into that test class would give two copies to keep in step. Reaching across into a private member of ChallengeTests would tie one test class to another.

So I'm moving the helper, unchanged, into the shared RaceSteps next to StartCountdown, as StartGhostIntro. Its comment will say it serves both challenges and the competition. Both call sites in the challenge tests, the sender's run and the receiver's accepted challenge, switch to the shared step. Their behaviour stays identical, so those tests should pass as before. The competition test can then chain StartFromTheGarage, StartGhostIntro and HoldGas. That chain only works once the rest is in place. The competition needs its own game mode in the content. The in-race message box needs its fourth and fifth states, the extra buttons, the input fields and the checkbox wired in the scene builder. The new test should pin down the credentials state appearing at the race's end, the rewards state after submitting, a best rank of 1, and the leaderboard showing "1 Me" with the formatted best lap.